The disk image readers and writers lean on bare literals (track and sector numbers, byte offsets) and on shared constants whose names hide what they mean. In D81Image.Open, the header sector is a literal 0, and the disk name length is borrowed from BamHeaderTrackBytes. I want each value to say what it means, so layout code can be checked against the format and changed safely.

Today D81Image.Open reads the header with ReadSector(bytes, DirTrack, 0). It slices the disk name out of that header using BamHeaderTrackBytes as the length. The doc comment on that constant even admits the 16 is "reused as the disk name length". That couples two unrelated facts: where per-track BAM entries begin in a BAM sector, and how long the CBM name field is. If anyone ever touches the BAM layout constant, the name would silently be truncated or overrun.

I'll pass HeaderSector in the read call instead of the literal 0. I'll give the name slice its own literal 16, which matches the stated 16-byte span at 0x04..0x13, just as the id slice already uses a literal 5. Then I'll trim the doc comment so it describes only the BAM meaning. The bytes read should not change. I still need to confirm that HeaderSector is 0 in this class. A round-trip test that opens a D81 with a full 16-character name and checks the name and id come back unchanged would pin this down. The same cleanup runs through the D64, D71 and D80 writers and the directory writer.